The action buttons in the right-hand button panel (Export, Burn, Printer and Print) are laid out in two stacked rows, which wastes vertical space and looks cramped. They should sit side by side in one row at the same height, with the panel wide enough to show every button fully without overlap.

Right now `buttonsPanel_lngi` is docked right, and its width is not set in this block. The buttons are placed with absolute `SetBounds` calls in a roughly two-by-two grid. `spBurnButton` sits at x 5 and `spPrintPropertiesButton` at x 105, both at y 52. `spExportButton` sits at x 105, y 14. `spPrintButton` probably fills the remaining top-left slot, and I need to confirm that. To put everything on one row, I keep the top y of 14 and the 90×30 size. I step the x positions by 95: Export at 100, Burn at 195, Printer at 290. That leaves x 5 for the print button. The last button then ends at 380. A fixed `Width` of 390 on the panel gives the row a small right margin, because docking alone would not give it enough room.

I could swap in a flow layout. But the rest of this designer code uses absolute bounds, so I stay consistent and only change coordinates. Other things still need a look: the print button's own bounds, whether the parent area can spare 390 pixels without crowding the docked-left content, and whether the panel height can shrink now that y 52 is unused. A check should confirm that all four buttons share y 14, do not overlap, and fit inside the panel width.